The common image interface has no way to read or set the physical pixel size as one value. It also gives the output writers no descriptive name/value information. It lives beside the concrete data types rather than with the other interfaces. Image consumers need all of this to describe images uniformly, whatever their pixel type.

Today IGenericImage sits in the DataTypes namespace and extends IDPDataObject. It exposes Width, the separate pixel-size values, Allocate, Clean and GetDataAsByteArray. The interfaces are being moved into an Interfaces namespace: IImage<T>, IVolume<T> and IDPDataObject all go there. So this one moves too, and it imports DataTypes for its remaining dependencies. I am renaming it IImageInfo because it describes image properties rather than being an image. IImage<T> will derive from the new name, and every other reference to IGenericImage probably needs updating as well.

I am adding an IPixelSize PixelSize property that carries the same values as PixelSizeX and PixelSizeY. Implementers must keep both views consistent, and a test should check that setting one is visible through the other. I am also adding GetOutputInformation, which returns a Dictionary<string, object> for the output writers. That way they stop poking at individual properties. BasicImage<T> and any other implementers must provide both members.